Reading the per-class extra data for a batch of classes only accepts a List<int> of class ids. Callers that hold ids as other sequences, such as a set, a projection or a slice of a larger batch, have to copy them into a list first. The lookup should take any sequence of ids.

Right now GetMany<T> on IDadosExtraTurmaService takes List<int>. It returns an empty dictionary when the ids are null or Count is 0. Otherwise it builds an IN clause from the distinct ids and reads PK_Turma and DadosExtra from M_Turma. Nothing in the body needs list semantics except Count. Distinct and string.Join already work on any IEnumerable<int>. So I can widen the parameter in both the interface and the implementation to IEnumerable<int> and replace the Count check with Any(). The file probably needs System.Linq, which Distinct already implies.

One edge case: a lazily evaluated sequence is now enumerated twice, once by Any() and once by Distinct(). That is fine for ordinary collections. The null and empty guards still return an empty dictionary before any query runs. Existing callers that pass List<int> compile unchanged, though other implementations of the interface, if any, still need a look. A test should pin down three things: an empty or null input returns an empty dictionary, duplicate ids produce one entry each, and a non-list sequence gives the same result as the equivalent list.